Card transactions from a merchant that has only a name sometimes get grouped under an empty business registration number. This happens when some of that merchant's other rows carry a blank number. Name-only transactions should be folded into a real, single business number only.

Right now nameToBiz takes every row whose Id appears in bizNos, skips payment agents, and groups the rows by normalized PartnerName. When all of a group's numbers are the same, that name maps to the number. The filter only checks that the key is present. If bizNos holds an empty string for some rows, a merchant whose rows all have blank numbers produces a single distinct value, "". Name-only transactions then get attached to that empty key. A mix of blank and real numbers also counts as two distinct values, so a name that really has one number never gets mapped.

I want to change the filter to TryGetValue and also require a non-empty number. That drops blanks before grouping, and the Distinct count then only sees real numbers. I leave the later bizNos[r.Id] lookups unchanged, since those keys are known to exist. Tests should cover an all-blank merchant, which should get no mapping, and one blank row plus consistent real numbers, which should map to the real number.